When a mystery box draws a power-up or currency prize, any such item goes into the weighted pool even when its collected count has reached its `totalAvailable` limit. A power-up at its limit can still be handed out. Limits should hold for every prize type. Only charms marked as having no limit should stay drawable after their cap is reached, whether the draw is forced or normal.

When GachaManager totals the weights for a draw, a charm's weight counts if `forcePowerup` or `forceCurrency` is set, or if `GetCharmsCollected(charm.ID)` is below `charm.totalAvailable`. So whenever a draw is forced, the limit is skipped for every candidate and capped items keep being picked. There is also no way to mark an item as truly unlimited. The forced flags are the only thing that gets past the cap. The fix I want is for the limit check to decide on its own, and for `MysteryBox.BoxAttribute.NOLIMIT` to be the one explicit exemption. That way the rule belongs to each item and does not depend on how the draw was called. I am not adding a special case for power-ups, because that would only move the same loophole somewhere else. The code that picks a prize after the total is computed probably needs to apply the same condition, or the weights will disagree. I still need to check that.

For tests, I am extending the reward-box test. It makes `pu_dynamite` a POWERUP with `totalAvailable` of 0, and the test then expects the drawn count to be the sum of only StopTime, Score2x and FreeFloat, so no Dynamite is ever granted. A second test gives `charm_explorer` the NOLIMIT bit, sets the weight of every other charm to zero, and records three collected. A Token_Reward box must still yield only `charm_explorer`.